Every place in the UI that fetches a display string, such as dialog titles, button captions, checkbox labels and task names, calls a lookup method whose name is an unreadable run of underscores and letters. That makes these call sites hard to read, search for and review, and easy to confuse with the many other similarly named members. The lookup should be callable under a plain, descriptive name, GetText, everywhere it is used. The strings shown to users and the arguments passed should stay exactly as they are today.

Right now this dialog's `BuildContent` gets all its visible text through `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`. That covers the window `Title`, the two button captions passed to `_xxxx_xx_x____xx___x_xx_`, the label that embeds `_itemName`, and the `_dontAskAgainCheckBox` caption. Each call passes a `DecodeString(...)` result, then an integer, then either `false` or a string array. Where the label inserts `_itemName`, the integer is 1 and the array holds that name. Elsewhere the integer is 0 and the last argument is `false`. So the method is probably a text lookup with optional substitution. Its name says nothing about that, and it looks just like the other opaque identifiers around it.

What I need is a readable name for the lookup that callers can use directly. GetText is the obvious choice because it describes what the calls clearly do: hand in a key and get back a display string. I considered a thin wrapper with a friendly name that forwards to the old method. That would leave two names for one operation and keep the unclear one in use. Renaming the method itself and updating every caller is cleaner.

The rename has to cover every form the method is called with. In this file both the `(string, int, bool)` and the `(string, int, string[])` shapes appear, so I need to check that every overload is renamed, not just one. Otherwise some calls would fail to compile, or would bind to a different overload than before. The arguments, including the `DecodeString` inputs and the empty-string cases, must stay exactly the same, so the text users see does not change. Some callers write the fully qualified `WelreLio._xxxxx_...` path. Others use the bare class name, for example the theme editor's `OnSaveClicked` and the image-path entry creation. Both forms need updating.

The rename also reaches beyond this file. The search panel's `_option1Text` through `_option5Text` fields and its search task name use the same lookup, and so does the theme editor. A separate class under `WelreLio._xx_xx_x___xxx_x_xx__`, used by a similar "don't show again" dialog, has its own lookup method that follows the same pattern. It should get the same GetText name so both read alike. There are probably more callers in files I haven't opened yet, so I'll search the whole project for the old names until none remain.

The main check is that the project builds with no remaining references to the old names. A useful test would look up a few known keys, both with and without a substitution argument, and confirm the results match what the old method returned. It should also confirm that the label built with `_itemName` still contains that name.